Hourly schedules with a start and end time get the wrong last hour when their minutes differ. A window from 8:15 to 12:30 never runs at 12:15. A window from 8:30 to 12:15 runs at 12:30, after the window closes. Each schedule should run at its start minute every hour, only while that time is inside the window.

In this branch, a run happens at the start minute of each hour from `schedule.StartHour.Hours` up to `calculated_end_hour`. That value starts at `EndHour.Hours`, and the code takes one off when `StartHour.Minutes < EndHour.Minutes`. That condition is backwards. When the start minute is earlier than the end minute, the run in the end hour still falls inside the window and should be kept. When the start minute is later, that run lands after the end time and should be dropped. The existing comment even gives 8:15 to 12:30 as yielding 8–11, which is the wrong result.

The fix is to flip the comparison to `>` and correct the example in the comment to 8:30 to 12:15. Equal minutes keep the end hour in both the old and the new form, so a run exactly on the end time stays. Seconds are still ignored, as the existing comment says. Tests should pin three cases. 8:15 to 12:30 should include hour 12. 8:30 to 12:15 should stop at 11. Matching minutes should include the end hour.